The A/B experiment choosers use a base class and flag-system interface whose names are cased inconsistently with the rest of the code and do not say what kind of chooser they are. They should be renamed consistently across every chooser, so the naming stays clear as more experiments are added.

Right now Dna2995Chooser derives from ABExperimentationChooserBase<IDna2995>. Its constructor takes an IABFlagSystem and an ILogger and passes both to the base. Every other chooser I touch follows the same pattern, including Dna2754Chooser, which also keeps its login and culture services. The "AB" casing clashes with our usual PascalCase. The base class name also doesn't say that these choosers pick a fixed variant. That probably matters if we ever add another kind of chooser. So I'm renaming the base to AbStaticExperimentationChooserBase and the interface to IAbFlagSystem.

I'm doing a straight rename across all choosers rather than keeping the old names as aliases or obsolete shims. The renames are mechanical, and leaving two names in place would defeat the point. The experiment Name values, such as "DNA-2995", the constructor parameter names and the base call stay as they are. Dependency-injection registrations, the base class file, the flag-system implementations and any tests or mocks that refer to the old names still need a look. A test should check that each chooser still resolves with the renamed interface and reports the same Name and variant as before.